A late PickUp report can wrongly grant a reward. This happens when the taken pickup's id has since been handed to a new pickup, even one that is not yet enabled. The report then removes the new pickup and pays out again. A report should only count against the exact pickup it was sent for.

Today TouchPickup sends only the pickup id and type. The PickUp RPC relies on PickupsManager.Instance.RemovePickup(id) returning false once the id is gone, so a duplicate report gives nothing. Ids get reused, though. After a pickup is taken, the manager can spawn a new one under the same id, at the same place and of the same type, with a later enable time. A late report then finds that id again, removes the fresh pickup and grants its reward. Checking the id and type alone can't tell the two apart, so the report has to carry more of the pickup's identity. I'll send its position and enableTime as well. On receipt I'll find the PickUpScript with that id and require that type, position and enableTime all match before calling RemovePickup. If no pickup has the id, nothing is given.

The search uses FindObjectsOfType, which is probably fine for the small number of pickups. Position is compared exactly, which should hold because the value is copied straight from the same transform. A test should replay the recorded report once and see no extra cash. It should then add a money pickup at that place, due 5 seconds later, confirm it takes over the id, replay the report, and check that the new pickup stays active and the cash stays unchanged.